The trigger in ActivationLancerGob still looks for a LanceurGob component, but the enemy script that throws gobs is now the lanceurDeGob type. So enemies that can throw gobs never get the "LancerGob" message when they enter the trigger. They should get it again, and every other collider should still be ignored.

Right now OnTriggerEnter calls GetComponent(typeof(LanceurGob)) on the entering object. It casts the result to bool and sends "LancerGob" to the collider only when that component exists. The gob-throwing enemy script goes by lanceurDeGob now, so the check has to ask for that type. If it keeps asking for LanceurGob, it either stops matching the enemies that can throw or stops compiling. The simplest fix is to swap the type in both the typeof and the cast, and to update the doc comment so it names the same type. I'm not going to switch to a tag or a layer test, because the component check is exactly the filter the comment describes.

The behaviour should stay the same otherwise. Only colliders carrying the component get the message, and the bool test still guards against objects that don't have it. I still need to check that lanceurDeGob really has a LancerGob method to receive the SendMessage call. I also need to look for any other references to LanceurGob that should be renamed. A test should pin two cases: an object with lanceurDeGob entering the trigger gets LancerGob called, and one without it gets nothing.